The connect dialog's site and favorite lists can't be checked end to end. Adding and deleting entries goes through internal methods that a test can call, but saving an edited entry only happens inside the Edit button handlers. So a test can change a site or favorite in its editor and still have no way to write it to Setup. I want every change to be storable, then read back through a fresh dialog's loadSettings, from a test. Add, edit and delete should all keep the dialog's in-memory list and the stored Setup entries the same.

Today storeSites and storeFavorites are private and take the array to write. They open a Setup update, write the count key, then write entries 0 to count − 1. addSite, deleteSite, addFavorite and deleteFavorite each build a new array with the entry appended, or with later entries shifted down one, and pass it in. They never assign it to _sites or _favorites themselves. The edit handlers pass the current _sites or _favorites after FormSiteEdit or FormFavoriteEdit returns OK. So the in-memory field is probably refreshed only as a side effect of reading the stored data back. That is also the only persist path after an edit, and it is private and tied to a button click.

I'll make the field the single source of truth. Each add or delete assigns the new array to _sites or _favorites first, then calls a parameterless storeSites or storeFavorites that writes that field and reads it back. I'm also making both methods internal, like addSite already is, so a test can edit an entry through the editor's store and then persist it. I could just make the existing methods internal and keep the parameter. But then a caller could write an array other than the field, and the dialog and Setup would drift apart. Taking no argument rules that out. The doc comments should also say the methods read the data back.

For edge cases: deleteSite at the last index copies zero trailing entries, and at index 0 it copies zero leading entries. Both still give an array one shorter. Deleting a site leaves favorites holding its guid, as the existing comment says, so a tile may point at a guid with no site. FormMain's lookup for that tile probably needs to return null, and I'll check that. The edit handlers now call the parameterless form and still reselect the edited row afterwards.

A test should add a site with values set through FormSiteEdit. It should read the site back by guid from a fresh FormConnect after loadSettings and check SiteCount. Then it edits the live port and calls storeSites, and confirms the new port comes back. Adding a later site and deleting the first must leave the first unreadable, put "Later" at the freed index, and keep the count correct. For favorites, the test adds one through FormFavoriteEdit, picks it on the favorite page and presses OK. FormMain should then resolve the chosen tile's site and camera. The camera comes back one lower than the up-down value, probably a zero-based index. A tile with no assignment should give no site.